Port watching in SmartGPIO does not hold up once there is more than one instance or more than one start/stop cycle. Two components share one set of stop signals, baselines and stop flags, so stopping one can disturb the other. Each stop also stalls for about five seconds, and a watch that has been stopped does not report changes when it is started again. Calling stop from the UI thread while a change is being delivered can hang that thread. Each instance should keep its own independent watch, stop promptly without hanging the UI, and report again after a restart.

Right now the stop events, the last-seen port values and the stop flags are all static, so every SmartGPIO instance shares one copy. A Set from one instance's watcher can satisfy another instance's WaitOne. Two instances overwrite each other's baseline, and a stop flag raised for one is seen by every watcher of that port. The companion file that handles ports A to H has the same shared statics, and its type-level static constructor creates the per-port events once for the whole process.

The stop routine has two problems. First, it calls Join with no timeout. The watcher raises its change event through Invoke on a control. If the thread calling stop owns that control, it is blocked in Join and is not pumping messages, so the Invoke never completes and neither thread moves. Second, the watcher sets its stop event only on its exception paths. After a normal loop exit the WaitOne(5000, true) runs out the full five seconds and returns false, so the stop flag is never cleared. When the watch is started again, its do-while loop probably makes a single pass and exits because the flag is still true. That is why a restarted watch goes quiet.

My plan is to make these fields instance fields, and to turn the static constructor into a public instance constructor that also creates a separate Invoke target for each port. In the stop routine I will replace the unbounded Join with a loop that calls Join(10) and runs Application.DoEvents between attempts. That way the calling thread keeps servicing the watcher's pending Invoke. I considered joining with a timeout and then giving up on the thread, but that leaves a thread running with no owner and the flag never cleared. Pumping messages lets the watcher finish its pass cleanly. On the watcher side, I will Set the stop event right after the loop ends normally. The wait after Join then returns at once and clears the flag. The same Join-and-pump change applies to all eight ports in the other file.

Pumping messages brings reentrancy risk: other UI messages can run while stop is waiting, and that could include another stop or start call. I will keep an eye on that. The five-second WaitOne still guards the case where the event is never set. The exception paths already set the event, so they behave as before.

The tests need to cover three things. First, two instances stay independent: stopping one leaves the other reporting. Second, a watch that was stopped reports again after a restart. Third, a stop issued from the thread that owns the control returns within a bounded time while a change is waiting on that thread. The eight-port test no longer needs Parallel.ForEach to hide the five-second stalls, so the stops can run one after another, followed by a restart that must report on every port.